Once the APO service has been stopped there is no way back. Later configuration changes, such as a login that picks a profile, never reach any APO again. Calling stop twice is also not handled cleanly. After a stop, the next configuration should bring APO communication back, and every APO should receive its full configuration rather than just the parts that changed since it last synced. A repeated stop should be harmless.

Right now `ApoService` creates and starts its `IpcServer` in the constructor and holds it in a readonly field. `Stop` calls `server.Stop()` and nothing else. After that the server never comes back. The `apos` dictionary also still holds each APO's state, so a restart would only send the not-yet-delivered remainder, and an APO that reconnects would be left with an incomplete configuration.

I'll move the server creation into a `StartServer` helper and make the field mutable. In `Stop` I'll take the server and null the field under `sync`, clear `apos` there too, and then call `Stop()` on the server outside the lock. Stopping outside the lock means an in-flight `HandleMessage` that needs the lock can't deadlock against the shutdown. A second `Stop` finds null and does nothing. `SetConfigurationForAll` will restart the server, still under the lock, when the field is null. I restart lazily there rather than adding a public Start method because that is the path a login or profile change already takes. The test should cover this: a double Stop, `ApoActive` going false, a refused call while stopped, and then after login and `SetCurrentDsp` a fresh APO gets the enabled, complete configuration.